The flag that marks the dash granted after death is misspelled as `_DeadNexgRunning` in GameData. Its companion flag `_HasDeadNextRunning`, the enum value `DEAD_NEXT_RUNNING` and `_Item_DeadNextRunningLong` all spell it "Next". The typo makes the flag hard to search for and easy to mistype. Rename it everywhere it is read or set, with gameplay unchanged.

In the `up` class the jump logic tests the four dash flags, `_Running`, `_BeginRunning`, `_DieRunning` and `_DeadNexgRunning`, in three places. One is the rising-jump branch, one is the landing branch that sets gravity to -15, and one is the "Finish" block that clears `flag` and `ground`. Only the spelling is wrong. The conditions themselves are fine, so every reference just takes the corrected name `_DeadNextRunning` and each boolean expression stays as it is.

Since the field is a public static on GameData, renaming the declaration breaks every other reference at compile time. The same edit therefore has to reach GameData's `Init`, the `Running` switch and the speed calculation. It also has to reach Loop, where the flag drives the run-effect spawn, the cleanup and the distance-based turn-off, along with Shell, GameSprite and the HitTests assertions. I won't add an alias for the old name, because that would keep the misspelling alive. Prefab or inspector data can't hold this field because it is static, though anything that finds it by name through reflection still needs a look. The existing hit test should still pass with only the flag name in its assertions changed: the dash-after-death flag is true right after the revive and false once the run distance is used up.